In Sub_Scene134 the yield of the dog's walk wraps its StartCoroutine call in redundant parentheses, so it reads like a function call. It should be written in the usual `yield return` form so it matches the rest of the codebase and reads cleanly. Behaviour must not change.

In Sub_Scene134 the coroutine starts the mermaid's MoveToPositionOnLine without waiting on it. It then yields on the dog's MoveToPositionOnLine, which is written as yield return(StartCoroutine(...)). The parentheses do nothing, because yield return takes an expression. Written this way, though, it looks like yield return is being called as a function. That is out of step with other scripts, which write yield return new WaitForSeconds(...) and yield return 0 with no wrapping. I'm only removing the parentheses. The expression and the Coroutine it yields stay the same, so the timing is untouched. The scene still waits only for the dog while the mermaid moves alongside it. Turning off Sub_BubbleCreat.b_creat and loading the next scene still happen in the same order afterwards.

This is a cleanup pass that makes small readability edits across several scene scripts. Nothing outside this method needs to change. There is no logic to test. A quick check in play mode should confirm that the scene still moves on once the dog arrives and that bubbles stop spawning before the next scene loads.